Several sales-side operations have failure paths that nothing checks. When storing a related customer fails, when the clue-source summary procedure fails, when track operate rights cannot be read, or when an ICBC e-contract is posted with no company number configured, the outcome should be predictable. It should be a clear code, an empty result, a denial, or a refusal with a readable message. Tests should lock these outcomes in so later changes don't silently break them.

The existing tests in this class already check empty results, such as a message with Code 1 and zero rows. I want the same kind of coverage for the sales process classes. The test runs probably have no working database, so each call goes down its failure branch. That is exactly the branch I want to pin down. AddRelationCustomer, given a §-separated record for ClueID 5, should hand back a ReturnCode of -999 rather than throw. SummaryInformedWay, given an AnalysisQuery with user, precinct, contract state and a January 2026 date range, should return a table with no rows when the procedure fails. JudgeUserOperateRight for menu "250513", page 客户跟踪 and function 删除 should return false when the rights can't be read, so an error never turns into a grant. This matters more now that VerifyFunctionIDRight is moving to the same UI_ control tables and deciding purely on whether rows come back.

For ICBCInterface.PostEcontract, the check on the company number must happen before anything is sent. With only cno set and no company number configured, the result's ObtelixError should be exactly "公司编号不能为空，可以在系统参数进行配置". The out parameter server should come back as an empty string, not left unset. The tests should assert that exact text and the empty server value. The material-plan tests elsewhere follow the same pattern, so these cases fit alongside them.